The railway consolidation job helper still calls the general HelperCargo class for most of its WelviRex job work: copying a job or its fees from history, pushing control values into the job row and back, reloading the fee and invoice grids, and computing the account-based gross profit. The other business-line helpers are being moved off HelperCargo so each one owns this logic. Railway consolidation should do the same and no longer depend on HelperCargo for these steps. Users should see no difference, and the railway consolidation flow could then change without affecting the other business lines.

Today the copy-from-history handler shows the job history dialog. On OK it calls HelperCargo.SetCopyJobWelviRexData with the chosen jobID and the copy-BL and copy-balance checkboxes, and sets owner.IsNewCopyedWithBL when copy-BL is checked. The fee-only path works the same way through SetCopyFeeWelviRexData. The merge routines raise isLoading and call HelperCargo.SetDataSetValue1, so the current control values reach the job row first. They then copy fields from Rows[0] of the source Job table. Afterwards they call HelperCargo.SetControlsValue1, LoadUGFeeWelviRex and LoadUGInvoiceWelviRex. The invoice grid code also gets the account-based profit from HelperCargo.GetGrossProfitExAccountWelviRex, writes it to UTEProfitAccount with the "N" format, and branches on gp <= 0.

The problem is coupling. Every business-line helper goes through the same HelperCargo entry points, so a railway consolidation tweak to any of these steps would hit the other lines too. The sibling helpers for Busi, PRIDETIX and Railway are being changed to call their own class for these methods. This helper is the one still pointing at the shared class.

I'll qualify each of these calls with HelperCargoRailwayConsol instead of HelperCargo, keeping the same arguments and the same call order. I could keep calling HelperCargo and fork only where behaviour differs, but then this helper would keep two sources for the same flow, and it would be unlike its siblings. I could also add wrappers that forward to HelperCargo, but that breaks nothing loose. Routing straight to the class's own methods matches what the other helpers do. This only works if HelperCargoRailwayConsol really exposes SetCopyJobWelviRexData, SetCopyFeeWelviRexData, SetDataSetValue1, SetControlsValue1, LoadUGFeeWelviRex, LoadUGInvoiceWelviRex and GetGrossProfitExAccountWelviRex with matching signatures. I still need to confirm that, probably in another part of the class. If it is not partial yet, it needs to be, as HelperCargoPRIDETIX and HelperCargoRailway are being made.

Behaviour should stay exactly as it is now. The set-then-merge-then-refresh order matters, because fields that are not copied keep what the form shows. The handling of isLoading and the gp <= 0 profit branch stay as they are. An empty source Job table still throws at Rows[0]. Fixing that is outside this task, so I'll leave it alone. If the moved methods bring in new using directives, names like BHelper and WSLayer may become ambiguous, as they did in the other helpers. I'll check whether this file needs the same aliases.

A test should copy a job with copy-BL checked and confirm that IsNewCopyedWithBL is set and the copied header fields show up. It should copy fees only and confirm that the fee and invoice grids reload. It should also check that the profit field shows zero or negative values on the gp <= 0 path and positive values on the other path.